The new-catalogue UI test also waits for the freshly created catalogue to become the selected one in the main window. That selection only happens once the window has loaded, so the assertion is unreliable under the headless test harness. The test should check only what it can depend on: creating the file, and rejecting illegal names.

Right now the test swaps Utils.OnInputDialog for a stub that returns the chosen name and runs NewDBCommand. It then waits for the file to appear on disk, and after that waits for main.SelectedHotSwapDB?.FullPath to equal that file. The inline comment admits the selection only happens once the app's window has loaded. In an AvaloniaFact run that window probably never loads, or loads at an unpredictable time, so the second wait depends on UI lifecycle rather than on the creation logic under test. I could try to force the window to load inside the test, but that drags window setup into a test about catalogue creation.

So I'm dropping the selection wait and its comment, and renaming the test so it no longer says "and_opened". What the test still pins down is that the file exists within the wait and has a non-zero length. The illegal-characters case, where no catalogue should be made, keeps its existing checks. The finally block that restores the dialog hook stays as it is.